The action types in the workflow helpers have names that don't match what the cards are. The cases that build card titles and durations use names like Edit, Fault, FullDayLeave, HourlyLeave, FreeTransit, FreeTransitBoss and Nothing. Readers can't tell from the name which request each one handles. For example, the visitor permit is called FreeTransit, and a forgotten entry is called Fault. Please rename the action values so each name says what kind of request it stands for. The numeric values and the displayed card text must not change.

The card-building switch branches on ActionHelper.GetAction(actionId, typeNo, operationId, isDay). Each branch formats duration, requestedTime and cardTitle in its own way. The branch bodies already show what each case is about. The Edit case deals with old and new time values. The Fault case describes a forgotten entry. FullDayLeave appends "روز" to the duration. HourlyLeave converts minutes with Time2Min. FreeTransit appends the visited person's name and national id. FreeTransitBoss titles the card "مجوز تردد". The enum names don't say any of this, so I'm renaming the members to match the bodies: InOutCorrection, ForgottenInOut, DailyLeave, TimeLeave, Visitor and InOutRequest. Nothing becomes None.

This is only a rename. I keep each member's underlying integer value. GetAction(DataRow) casts WF_ActionID straight to ActionEnum with no range check, so changing a number would quietly point stored ids at the wrong case. I don't touch any branch body. The comment in GetAction(DataRow) that names the DBNull fallback has to say None now. I'm not adding aliases or keeping the old names alongside, because that would leave two names for one value and defeat the cleanup.

Everywhere else that references the old member names needs a look across the project, including the ActionHelper overload that takes ids and any code that compares against ActionEnum. A test should check that each renamed member keeps its integer. It should also check that a DBNull WF_ActionID still maps to None, and that each case still produces the same duration and title text it did before.